Sprites and text drawn through the engine never show up on screen. Copying a sprite between the start and end of a frame does nothing, and the texture handed to LeseSprite stays empty for the caller afterwards. Sprites and text output should appear in each frame, and callers should get back the texture that LeseSprite loads.

Right now StartSynchronisation clears the device, optionally paints the sky through MaleSky, and calls BeginScene. EndeSynchronisation then calls EndScene and Present. TheSprite is never begun, so any sprite draw made between those two calls (KopiereSprite, and with it TextAusgabe) is refused. Under On Error Resume Next that refusal is silently skipped. The fix is to open the sprite with SpriteFlags.AlphaBlend right after BeginScene and close it before EndScene. I could instead wrap Begin/End around each KopiereSprite call, but that costs a batch per glyph. A frame-wide pair keeps text in one batch and gives the order Clear, BeginScene, SpriteBegin, SpriteEnd, EndScene, Present. Draws outside a frame should still be refused and skipped.

Separately, LeseSprite takes TheTextur ByVal. Whatever texture it creates is lost to the caller, so it has to become ByRef. Callers that pass a variable then see the loaded texture, which is probably what they already expect. Tests should pin down the event order across two frames, that a draw outside a frame records nothing, and that the draw inside a frame keeps the texture, source, position, center and rotation. They should also check that LeseSprite fills the caller's variable at both the natural and the scaled width, and that LöscheSprite disposes the texture.